The audio source BrirarelAudioMediaStreamSource and the video source H264MediaStreamSource both derive straight from MediaStreamSource. Each repeats the same live-stream plumbing: a shared empty sample-attribute dictionary, opening the media with a zero duration and seeking turned off, a seek that just reports completion, and empty diagnostic and stream-switch handlers. Any fix to this behaviour has to be made twice and can easily drift between the two. The sources should share one definition of the live, non-seekable behaviour, and their behaviour towards the player should stay the same.

At present BrirarelAudioMediaStreamSource keeps its own static NoAttributes dictionary. After building _audioDescription it fills a source-attributes dictionary with Duration "0" and CanSeek "false" and calls ReportOpenMediaCompleted with that one description. It overrides SeekAsync to call ReportSeekCompleted with the requested time, and it leaves GetDiagnosticAsync and SwitchMediaStreamAsync empty. H264MediaStreamSource does exactly the same for _videoDescription. The only parts that really differ between the two are the stream description, sample delivery in GetSampleAsync, and CloseMedia, which clears each class's own queue.

I'll move the shared parts into an abstract LiveMediaStreamSource base in the BrirarelLib namespace. It holds a protected NoAttributes field, a helper that reports a single-stream live open, and the three trivial overrides. I prefer a base class to a static helper. A static helper could build the attributes dictionary, but it couldn't supply the overrides or share the field. CloseMedia and GetSampleAsync stay in each subclass because they touch per-class state.

The audio class still uses NoAttributes when it builds each MediaStreamSample. That name now resolves to the inherited protected field, so the code needs no other change there. Since the base lives in BrirarelLib and the audio class is in BrirarelLib.Sound, the parent-namespace lookup should resolve it without an extra using directive. A test should check that opening either source still reports Duration "0" and CanSeek "false" with exactly its one description. It should also check that a seek still completes with the requested time and that samples still carry an empty attribute set.